When a tree field filter is loaded with defaulting enabled and the stream has no Conditions, the Conditions collection is reset to a null default. Code that reads or enumerates Conditions then gets nothing usable. After such a load, Conditions should be an empty, usable collection.

In the load path, Conditions is set from the stream when it is serialized there. Otherwise, when defaulting is on and nothing was loaded, the slot is reset through properties.Reset at PropertyIndexes.ConditionsIndex with a null MonitoredCollection as the default. Whatever Reset returns for that null becomes Conditions. If it passes the default through, callers that iterate or add to Conditions probably fail or need null guards. The cleaner fix is at the source: hand Reset a fresh, empty MonitoredCollection<TreeFieldFilteringConditionContainer> so the default is a real collection. Null checks at every consumer would be the other route. I'll update the nearby comment to match.

A new instance on each load avoids sharing one mutable collection between objects. I still need to check how Reset treats a non-null default, and whether ShouldSerialize compares against it, since an empty default might change what gets written back out. A test should load with defaulting on and no Conditions in the stream, then assert Conditions is non-null, empty and writable. It should also check that two loaded instances do not share the same collection.